When the hero drinks the invincibility potion (item 2), nothing on screen says a buff is active. The player should see a temporary "无敌" label over the hero for as long as the special invincibility lasts, so they know why they are not taking damage.

Today PlayerController.Invincible only starts the InvincibleYield coroutine. For the special case it sets specialInvincible, but the player gets no visual cue. Invincible is also called with special set to false, probably for the short mercy period after a hit, and that case should not show a label. So I add a guard on special. When it is true, I call a MainGameUIManager method that shows a temporary buff label with the duration and the text "无敌". That keeps the timing in the same place that already knows how long the effect lasts. The alternative is to hook the label into UseItem. Doing it in Invincible instead means any other source of special invincibility gets the label too.

The label's show-and-hide logic lives in MainGameUIManager through a temporaryBuff object, and that still needs checking. The existing item test should be extended. It sets item2 to 1, calls UseItem("2"), and steps the loop once. It then asserts that hero.specialInvincible is true, that the temporaryBuff UILabel text equals "无敌", and that the object is active in the hierarchy.